The drawing GUI has two bugs. After the home arrow is tapped, the mode buttons (for example dancing) never unlock again, even after the short wait, so the player cannot choose a mode. A drawing screen built without a random-color pencil also throws null reference errors: in the per-frame pencil sizing before any pencil is picked, and when a color is reselected. Both screens should work without errors.

In the arrow/home handler I set __unlock_mode to false and start a 2-second WaitThenCallback. The callback sets __unlock_home to true instead of __unlock_mode, so mode selection stays locked for good. I am changing the callback to set __unlock_mode. A test should tap the arrow, run a bit past two seconds, then tap dancing and check that it registers.

The other bug is in the per-frame sizing code. It reads color_wobble_active.name and assumes Start has already set the field. With no random selector, Start selects no pencil, so that field is null and the name lookup throws. I am treating a null color_wobble_active the same as "not random", which sets ix to -1, and I am updating the comment to match. I could require every screen to have a random pencil, but a screen without one is a valid layout, so guarding the lookup is the better fix. The reselect path calls random_color_swirl.TriggerReaction() when random_selector_is_active, so it also needs a null check on random_color_swirl. The test builds the GUI without the random widget, taps a pencil, draws, and checks the marker color and that no exception is logged.